The mock's CheckForUpdatesAsync hands back a task that never completes, fails or is cancelled, so any test that awaits it hangs forever. It should complete with a default result once the mock has filled its record, so that tests exercising the update check can run through to the end.

Right now CheckForUpdatesAsync in this mock builds its task from a TaskCompletionSource (tcs), does its recording inside a try block whose catch swallows any exception, and then hands back tcs.Task without ever setting it. The doc comment even says awaiting it does not return. Any caller that awaits the mock therefore blocks forever. That is the cause: nothing ever resolves tcs.

The fix is to resolve tcs with default(ComponentUpdateServiceResult) after the try/catch. I am using TrySetResult, not SetResult, so that if some code path ever completes tcs first it does not throw. Because the call comes after the catch, the task also completes when the recording step throws and the exception is swallowed. I considered faulting the task in that case, but that would change how the mock behaves on errors. The summary comment needs rewording to say the task completes with a default result, while the token and progress stay unused. A test should await the method and check that it returns the default result without hanging.